The start-screen test should check camera shake from what the game prints, not by reaching into a helper "camShake" object. Today the shake is only visible through that child object. The game's show output should report cameras, their position, size and on/off state, so tests can assert on them as text.

Right now the welcome test reads Play.At("camShake") before and after the intro. That works only because the level builder hangs the camshake script on a separate "camShake" child of the main camera. The minimap test has the same habit: it grabs the miniCam Camera and inspects orthographicSize and enabled directly. I'd rather every check go through the "show" transcript. So Show will print a line per camera: name, position, orthographic size, and on or off. I'll also put camshake on the MainCamera itself, so the shake moves the camera that gets reported.

In the start test I keep the "show" output from the tap Goo, wait 0.5 step and take its "camera MainCamera" line. I also hold onto the later "show" output that gives the after texture. Then I assert that the first line starts with "camera MainCamera at (" and that the camera line differs between the two snapshots. Positions print to two decimals, so a very small shake could compare equal. The minimap test moves to the same text form. Since the miniCam now starts disabled, it should read "size 25 off" before the minimap opens and again after it closes.